The PayPal connection and the Export Transactions task use the older names for the shared object and result types. Those names probably no longer match the shared library. A new connection's API username, password and signature should start as plain literal values that users type in directly, so the PayPal components build and behave consistently.

Right now the PayPalConnection constructor creates ApiUsername, ApiPassword and ApiSignature as QuaberiaObjects of type None. It sets ApiEnvironment to live. The export task does the same for its APIUsername, APIPassword and APISignature. The shared vocabulary it relies on appears to have changed: File becomes FileValue, ResultCode.Failed becomes Fail, and the untyped credential kind is now expressed as StaticValue. I switch the connection's three credentials to StaticValue. A file kind or anything else would be wrong, because these are strings the user enters directly. The live default stays as it is.

In the same change I update the export task's credentials, its OutputFile and output.Type to FileValue, and its three failure paths to ResultCode.Fail. One thing still needs a look: connections saved with the old type name may not load cleanly. A test should check that a fresh PayPalConnection has three StaticValue credentials and the live environment.